A fire extinguisher that has no audio source assigned throws a null reference when it is picked up, sprayed or released. It should simply spray silently, putting out fire just as a sounding one does. Scenes then keep working when the sound is left out.

Right now the extinguisher calls ac1.Stop() and ac1.Play() directly in three places: in the reset path, which also stops coroutines and the spray effect, when spraying starts, and when spraying stops. If ac1 is unassigned, the first of these calls throws. Then sprayEffect never plays, or never stops on reset, and sprayActive is left half-updated. The sound is incidental to what the extinguisher does, so a missing clip should not stop the foam or ScaleFire.

I'll guard each ac1 call with a null check and leave sprayEffect unguarded, because the spray is still required. A silent default clip or a required-component attribute would also avoid the throw. But either one forces an audio setup on callers, and the test fixture builds extinguishers without one. For the test I'll add an extinguisher with only a "Foam 2" particle system and hold it on the target. I'll assert that its sprayEffect emits while it is held and stops emitting after it is released.